Some value assignments in the object-building code use explicit casts that do nothing: a literal zero cast to int, and sums cast to the type they already have. They add noise, make readers wonder whether a conversion is intended, and trip analyzer warnings. Remove the needless casts while keeping the stored values and their types exactly as they are today.

When a dependency object is created, `newObject["cur"]` gets `(int)0`, but the literal is already an int. The neighbouring `"cb"` entry is assigned a plain `0` with no cast. In `addIntPassiveBoost`, `startingValue` is declared int and `boostValue` comes from `GetValueOrElse(sourceKey, 0)` as an int, so `(int)(startingValue + boostValue)` is redundant too. The float helper compares `boostValue != 0f`, but that comparison compiles for an int `boostValue` too, so the sum is a float only if `boostValue` or `startingValue` is a float. That makes the `(float)` cast a no-op only if one of them is a float, so I still need to check the float helper's `boostValue` and `startingValue` types.

The risk to watch is the context indexer. It probably stores values as `object` or through overloads, so a changed compile-time type would change the boxed runtime type and break later typed reads. In the int cases here the expression type stays the same, so dropping the casts keeps the same value type and the same overload. Nothing else in the file needs to change. A test should assert that `"cur"` reads back as an int, and that float and int passive-boost destinations hold the summed value in their original types, with repeated runs still not doubling the bonus.